In the model upload flow, picking an FBX file records it as the model to upload before anyone knows whether it loads. If a later file fails to load, or is refused, the earlier model stays on screen, but the upload and save use the failed file. The fbx flag can also end up wrong. The model that is uploaded or saved should always be the one that is actually shown.

Right now the file-pick handler writes the chosen path straight into Model.CurModelData.Path, then calls onComplet. LoadModel sets IsFbx from the path's extension before the load even starts. So a file that fails to load, for example one that gets "加载fbx失败", has already replaced the stored path and maybe the flag, while the old model is still in the preview. A refused pick after a good one behaves the same way. The result is that the next upload or save sends a different file than the user sees.

My fix is to stop recording the path in the picker, since at that point it is only a wish. I'll set it in the FBX load success callback, right next to IsFbx = true, just before ModelInfo is built. The zbj success callback sets IsFbx = false. That way both values change only once a model has really loaded. The other option would be to put the old values back on every failure path, but there are several early returns, so that would be fragile. The model layer then needs a reference to ModelDetailControl. Any other code that reads CurModelData.Path before the load finishes still needs a look.

For tests, I'll pick a bad fbx in the edit flow, check the tip, and then check that the saved model is still the stored one. In the upload flow, I'll pick a grid, confirm it, then pick the oversized file so it gets refused, and then compress and upload. The stored pcModelUrl file should match the grid's bytes exactly.